When a custom view has no displayed fields yet (the dictionary is empty or missing), the tags column that project settings should add never reaches the caller. It gets lost, so new view configurations come back without it. Project-driven field updates should always land in the view's own DisplayedFields.

Today UpdateValueByProjectSettings receives value?.DisplayedFields. When that dictionary is empty, `!values.FastAny()` swaps in a fresh dictionary. The tags entry is then added to that local object, which the caller never sees. When DisplayedFields is null, the same thing happens. So the tags column quietly disappears exactly when the view is new. GenericViewService has the same flaw, with a comment admitting that the fresh dictionary is never seen by the caller. There I make the deserialized value default to an empty dictionary and drop the reassignment.

The fix is to give the caller ownership. Before the projectId branch I initialise `value.DisplayedFields ??= new Dictionary<string, GenericFieldView>()` when value is not null, so the method mutates the real object. Inside the method I only replace values when it is null, never when it is merely empty. I also move `projectId = project.Id` into the parent-lookup branch, so it is reassigned only when we switch to the root parent. Whether that is more than tidying still needs a look.

A test should pin down two things. A view with an empty DisplayedFields comes back containing "tags". A view with null DisplayedFields ends up with a non-null dictionary holding it.